This user control does not build. It refers to user modes, acquisition states and device-image display values by names the shared enums no longer use, such as Recorder, Review, Stopped, MinimumVariance and PeakFrame. It also calls a raw-buffer read with the wrong parameter kind and resolves some type names ambiguously. The other user controls in the GUI are being moved to the current names, and this one has to match so the project compiles. Recording, review, graph setup and the device-image refresh should keep working as before, with each mode and display option mapped to its current counterpart.

Today this control checks `userMode` against `UserControlModes.Recorder` and `UserControlModes.Review`. It switches on `AcqStatus.Stopped` and on `DeviceImageDisplayedValue.MinimumVariance`, `PeakFrame` and `Potential`, where `Potential` is the case that nulls `channelStateHolder.samples` to skip rendering. The same work is going on in the sibling controls, which now use `Online`/`Offline` for user modes and `Variation` for the displayed value. So the cause is plain name drift against the shared enums, and I map each old name to the current one by meaning. Recorder becomes Online and Review becomes Offline. Stopped becomes `AcqStatus.Stop`. MinimumVariance becomes Variation and PeakFrame becomes Potential. The skip-rendering case becomes `DeviceImageDisplayedValue.None`.

The part that needs the most care is the device-image switch. `Potential` already exists, but today it means "skip". If I rename PeakFrame to Potential without also moving the old Potential case to None, I end up with a duplicate case label, or worse, wrong behaviour. The three cases have to be renamed together. The same mapping applies in the adornment code further down. The Variation comparison with `showBin` picks the cursor box, and the Potential comparison draws the vertical cursor line at `displayedData.x[left]`. These stay in step with the switch.

Several calls also need fixing. The single-frame read in the Potential case passes `ref overflow`, while the variance read already uses `out overflow`, so I make both `out`. The per-channel work inside `Parallel.For` used lambdas calling `Utilities.CalculateValues_Variance` and `CalculateValues_PeakMax`. I route that work through a small `DeviceImageRefreshState` object with `ComputeVariance` and `ComputePotential` methods, passed as the body delegate. I have to confirm those methods match the `Action<int>` shape `Parallel.For` expects. As I am building it, the variance state carries only `dispMinBoundADu` (as `Gain`) and the potential state carries no bounds, yet both cases still compute `dispMaxBoundADu`. I need to check that the state object really reproduces the old scaling before I rely on it, and pass the upper bound along if it is needed. `chsToRead.ConvertToObjects()` becomes the static `ManageChCoords.ConvertToObjects(chsToRead)`, since the extension form is probably not reachable from here.

Two name-resolution problems remain. `Properties.Resources.fyk` probably resolves against a different `Properties` namespace inside `CybeNix.GUI`. The sibling control already writes `CybeNix.Properties.Resources`, so I fully qualify it the same way. `Label` is probably ambiguous between `System.Windows.Forms.Label` and a type from one of the imported namespaces. A using alias pins it to the Forms one without touching every use.

I am not adding compatibility aliases to the enums. The sibling files are already being moved to the new names, and keeping two spellings would only prolong the drift. Other places may still use the old names, and a full build will surface them.

For checks, the main test is that the project compiles cleanly. Beyond that, a few behaviours should be confirmed. In Online mode, `UpdateGraphsArrangement` refreshes the graphs and `SetupGraphs` picks `AnalysisPage.RecorderPage`. In Offline mode the page is `ReplayViewRawTabPage` and the full event re-plot runs. A Stop status re-enables closed loop only when the button and settings allow it. Selecting None leaves `samples` null for the rest of the cycle. Variation and Potential should produce the same device image as before, including the middle-frame read at `startFrame + nIntFrames / 2`.